Two UI tests for the device tree exercise the form through its private handlers rather than the way a user does. The remove test calls the "RemoveSelectedNode" command directly. The drag-and-drop test builds the drag item itself and invokes the form's private DragDrop handler by reflection. Because of this, the tests can pass even if the Remove menu item or the tree's real drag wiring is broken. Both tests should go through the menu and through a real drag started from the tree's ItemDrag, with pointer movement and a button release.

Today the remove test selects a node and calls RunCommand("RemoveSelectedNode"). That reaches the command by name and never touches the menu the user clicks. The drag test is further removed from real use. It assigns DeviceListDragItem.CurrentDragItem by hand, wraps it in a DataObject, and invokes frmMain's private deviceTree_DragDrop through reflection with a made-up DragEventArgs. So the code that turns an ItemDrag into a DoDragDrop, fills in CurrentDragItem, and sets the effect in DragOver is never run. A regression in any of those steps would go unnoticed.

For removal, the fix is simple. I look up the "Re&move" item across the MainMenuStrip's dropdowns, using Single so a renamed or duplicated item fails loudly. I find it once and call PerformClick after each selection. The assertions stay the same: the street group is empty after the device is removed, and the tree is empty after the group is removed.

The drag is harder. Once ItemDrag leads to DoDragDrop, the UI thread runs a modal drag loop and blocks until the button is released. Something outside that thread has to act as the user. The test seems to run under Mono's X11 WinForms driver, since it touches the X server. So a background thread opens its own display connection and moves the pointer with XWarpPointer onto the centre of the "Park" node, in screen coordinates from PointToScreen. It then sends a ButtonRelease to the tree window with XSendEvent.

A single warp may not produce a motion event the drag loop reacts to. To handle that, the thread keeps warping, shifting x by one pixel on every other iteration so the position actually changes. It does this every 50 ms until the tree's DragOver reports DragDropEffects.Copy, or until 10 seconds pass. I hook DragOver from the test and set a flag that the thread polls. Waiting for acceptance before the release means the drop lands where the form accepts it. The timeout keeps a broken build from hanging the run.

The release event needs a button mask of Button1 (1 << 8) in state, button 1, same_screen set, and ButtonReleaseMask (1 << 3) as the event mask. The struct has to be padded to the full XEvent size of 192 bytes so Xlib does not read past it. I read tree.Handle on the UI thread before starting the worker, because touching it from another thread is a cross-thread call.

The drag starts when the test invokes TreeView.OnItemDrag by reflection with a left-button ItemDragEventArgs for the device node. This raises the real ItemDrag event, so the form's own handler runs from there. The call returns when the drop completes, and then I join the worker thread. The assertions stay the same: street has no devices, and park holds exactly one device whose address is Entrance. A small nested class holds the libX11 P/Invokes, which needs an extra using for System.Runtime.InteropServices. Stopwatch is presumably already imported for the existing WaitUntil helper, which is worth confirming. A drawback is that the test now needs a live X display, so it will not run headless without a virtual display.